The stock transfer service is hard to read because of its local variable names. In the create path each mapped transfer item is held in a variable called `i`. In the update and delete loops the tracked item is called `up`. Neither name says what it holds, and `i` looks like a loop counter even though `incCode` is the counter that actually advances the code. I want these loops to name the entity clearly so that reviewers and future maintainers can follow them. Behavior must not change at all: codes, timestamps, ownership fields and saves should stay exactly as they are.

The service builds, updates and deletes `StockTransferItem` entities in three loops. On create, each incoming item is mapped with `Mapper.Map`. The mapped item gets `ClientId`, `StockTransferId`, `CreatedDate`, `CreatedId`, a `Code` of `nextCode + incCode` and a back-reference to `data`, and is then added to `data.StockTransferItem`. On update, the loop looks up an existing row by client, transfer and item id. If no row is found, it maps a new one, assigns a code through `NextCode`, adds it and saves immediately. If a row is found, it copies the product, unit, count, notes and expiration date onto it and passes it through `Set2M`. On delete, it finds each id in `StockTransferItem_Delete` and removes it if it exists.

The problem is only the names. In the create loop, `i` holds an entity while `incCode` is the real counter, so a reader can easily take `nextCode + incCode` as related to `i`. In the update and delete loops, `up` says nothing about what it holds, and in the update branch it might be a new insert rather than an update at all. I'll rename all three to `transferItem`. That name matches the entity type and reads well alongside the DTO loop variable `item`, which keeps its name. Because each variable is scoped to its own foreach body, reusing one name in all three loops causes no shadowing or clash.

There are other options. I could use different names per loop, such as `newItem`, `existing` and `toRemove`. But the update loop's variable plays both roles, so a single neutral name is more honest. I'm also deliberately leaving the logic alone. Examples include the per-item `SaveChangesAsync` inside the update loop, reassigning the result of `Set2M`, and the `(int)model.StockTransferId` cast. Mixing behavioral edits into a rename would make the change harder to review and riskier to approve.

The main edge case is missing a reference. Every read and write of the old variable in each loop has to move to the new name. That includes the argument to `data.StockTransferItem.Add`, `db.StockTransferItems.Add` and `Remove`, and the null checks. The compiler catches any leftover `up` or `i`. The one risk would be a leftover `i` that still compiles because some other `i` is in scope, and I should check that nothing like that exists in the surrounding method. The lambdas passed to `FirstOrDefaultAsync` use `s` and `item`, not the renamed variable, so they are unaffected. Nothing outside these method bodies refers to these locals, so no other file needs to change.

Tests don't need new assertions, but the existing ones should still pass and ought to cover the behavior the rename must keep. A create with several items should give sequential codes starting at `nextCode`, with client and creator set. An update should modify existing rows in place and insert new ones with a fresh code. A delete should ignore ids that don't exist. If those tests pass unchanged, the rename is purely cosmetic.